Map pieces and the default floor in the test host carry no visible art. Pieces loaded from a .map file have an empty SpriteRenderer, and the plain floor has none at all. Carving code that hides a piece's sprite and retiles it into cells therefore has nothing real to work on. Every piece, floor included, should get a one-unit square sprite sized by its scale, the way a real map's ground is.

Right now the host's plain floor is placed at (0, -1) with a BoxCollider2D sized 60 by 2 directly, and it has no scale and no renderer. Pieces loaded by MapLoader are posed through Pose with their scale, get a unit-sized collider, and get a SpriteRenderer with no sprite. So the floor differs from loaded pieces in two ways: its size lives in the collider rather than the transform, and it has no sprite. The Hollow Purple carving test expects a piece's SpriteRenderer to be disabled and replaced by tiles whose bounds match the enabled boxes, which needs a sprite that really spans the piece.

I'll add a shared helper to MapLoader that returns a blank 1×1 texture sprite with a centered pivot at one pixel per unit, so the piece's scale sizes it. Loaded pieces use it, and the floor is posed through Pose with scale 60×2 and gets a unit collider plus the same sprite, so it matches a map's ground. Collision size stays the same because the transform scale now does the sizing. Existing floor tests, like the one that finds "Floor" under MapRoot, should keep passing. A test should check that tile bounds match box bounds on a loaded map.